The Zenvia message provider repeats the literal provider name "Zenvia" and its two MIME type strings in many places. These include repository lookups, message creation, the provider's Type, exception construction, provider-type checks, outbox id hashing, and the webhook handlers. If one copy is mistyped or changed, lookups by provider id and provider-type checks quietly stop matching. I want a single authoritative definition of the provider name and of both Zenvia MIME types, used everywhere. Behaviour and stored values must stay exactly the same, including the outbox ids.

Right now the incoming-message webhook handler passes the bare string "Zenvia" to messageRepository.GetByProviderId, both for the incoming message and for the IdRef reference. It passes the same string to FindLatest when it looks for the last OUT message, and to Message.CreateIN as the provider type. It also builds the body with MimeType.Parse over the literal "application/vnd.renleren.exchanges-zenvia.webhooks-message+json". The same kinds of literals appear across the Zenvia namespace: the provider's Type property, the ZenviaProviderException base call, the case-insensitive provider-type checks, the status webhook lookup, the send path that compares the body MimeType against "application/vnd.renleren.exchanges-zenvia.message+json", and the outbox id that is hashed from "Zenvia" joined with the token, channel and sender.

The underlying problem is duplication. Storage matching by provider name and the decision to send a native payload both depend on these strings being identical everywhere. A typo in any one place would break matching without any error. I'm adding a small static holder in the Zenvia namespace, ZenviaProviderConstants, with ProviderName, MessageMimeType and WebHookMessageMimeType. I'm making them const strings and not configuration, because they are persisted identifiers. Someone could override configuration, and these values must never vary.

The values have to stay byte-for-byte the same. The SHA1 outbox id includes the provider name, so any change would give a different id for an existing outbox. Stored messages carry the provider type and MIME type too. Because the provider-type checks use OrdinalIgnoreCase, casing there is forgiving, but GetByProviderId and FindLatest probably compare more strictly, so I keep the exact casing "Zenvia". The XML doc comment on the exception still says the name "Zenvia", which stays correct.

Every Zenvia file that uses these literals has to switch over together: both webhook handlers, the message factories, the provider object model, the exception, the provider-type guards, the sender and the outbox id builder. Tests should pin down the constant values themselves. They should check that the outbox id for known settings is unchanged, that a webhook message is stored with provider type "Zenvia" and the webhook MIME type, and that a body with the message MIME type still goes down the native-payload send path.